The singletons that hold registered input and output actions have names that don't describe what they do. The event input registry is called ContextInvokerPluginEventArgs. The GPI and event output managers are MemoryLayoutPluginEventArgs and DockingPaneScopePluginEventArgs, and there are similarly named host classes. Anyone reading the code that dispatches by action type has to remember which odd name stands for which action kind. That makes mistakes easy and reviews slow. These types should be renamed so each name says which action kind it manages or hosts, and every call site should be updated to match. Behaviour must not change.

In this file, every Event branch goes through global::IOActionManagement.ContextInvokerPluginEventArgs.ExitEmulator. That covers the lookup, the add, both unregister paths, the re-register on update, and the Contains check that resolves an action's type. The class itself is a sealed InputActionRegistry<EventInputAction> with a private constructor and a Lazy-backed ExitEmulator instance. So it is plainly the event input action manager, sitting beside GpiInputActionManager, but its name says something about plugin event args. On the output side, MemoryLayoutPluginEventArgs and DockingPaneScopePluginEventArgs have the same problem. So do the hosts EmulatorSitePluginEventArgs and TextFileQueuePluginEventArgs.

I'll rename each class after the pattern that GpiInputActionManager already sets. That gives EventInputActionManager, GpiOutputActionManager, EventOutputActionManager, EventInputActionHost and GpiOutputActionHost. Putting a friendly alias or wrapper in front of the old names would leave the confusing type names around. A straight rename is cleaner, and these classes have no public visibility modifier, so they are internal to the assembly. I'm keeping the ExitEmulator accessor name as it is. It is also unclear, but it is used across every registry, and renaming it here would widen the change beyond the type names.

In this file, every reference to ContextInvokerPluginEventArgs switches to EventInputActionManager. The calls stay the same: Get, Register, Unregister in both overloads, and Contains. The output-side dispatch gets the same treatment. The renamed classes' constructors and the generic arguments of their Lazy fields have to follow too. I'll search the whole project for any remaining use of the old names, including reflection or string references, which probably don't exist. The compiler will catch any direct reference I miss.

Behaviour should be identical, so existing tests are the main check. A useful test registers an event input action, then confirms that the type lookup reports ActionType.Event and that Get returns it. It should then check that updating the action keeps it registered under the same uid, and that unregistering removes it. The same round trip is worth covering for GPI and event output actions.